Each time the settings window is opened, a new settings control subscribes to the top bar's download-percent event and the updater's state-change event, and nothing ever unsubscribes it. Closed settings controls stay alive and keep reacting to updates. Once its window closes, a control should stop listening.

The constructor already removes ChangeDownloadingPercentContent from ParentWindow.mTopBar.ChangePercent before adding it again. That only stops one instance from subscribing twice. Every opening of the settings builds a fresh control, so each new instance adds its own handler. The handler for BrilaLixUpdater.StateChanged, which is probably attached nearby, builds up the same way. Neither handler is ever removed, so the events keep every old control alive and keep running their handlers.

I tie the cleanup to ParentSettingsWindow.Closed, because that event marks the end of the control's life. Unloaded might fire in other cases that do not end it, but I still need to check that. On Closed I remove both handlers. Removing with a new Action built from BrilaLixUpdater_StateChanged works because delegates with the same target and method compare equal. I should confirm that ParentSettingsWindow is set by the time the constructor reaches this point. A test should open the settings twice, close both windows, then raise ChangePercent and StateChanged. It should check that no closed control's handler runs, and that a control still open keeps receiving both events.